The app's API client has the production server address written out in full in every request and in the base address used for the typed service. There is no way to point the app at a test or local server without editing and rebuilding the code, which makes running it against a stub or staging backend awkward. I want the base address to come from the `PRIRATRO_API` environment variable when it is set. When it is not set, the app should behave exactly as it does now and use the same production address.

Right now `ApiPriratro` builds its Refit `Service` in the static constructor with a hard-coded `BaseAddress`. It also holds a separate static `HttpClient`, and the hand-written calls each repeat the full absolute URL as a literal. Those calls fetch the configuration and post login and access (with `plataforma` and `versao` in the query). They also look up an institution by code, a segurado by institution and matricula, a user within an institution, and a corretor. That is eight copies of the same base address, and nothing lets the host be redirected.

The fix is to read the address once. I will put a single private static readonly field at the top of the class that takes `Environment.GetEnvironmentVariable("PRIRATRO_API")`, with the current address as the fallback. Refit's base address and every request built on `client` will derive from it. I prefer this to making `client` carry a `BaseAddress` and switching the calls to relative paths. That alternative would change how each URL is resolved: the base ends in a path segment with no trailing slash, so relative resolution would drop it unless I rework every path. Plain concatenation of the field plus "/1.0/..." keeps each URL identical to today's when the variable is unset. An environment variable is also probably in line with how other parts of the codebase are being made configurable, and it needs no settings UI.

Initialization order matters here. The field must be declared above `Service` and `client`. Static field initializers run in textual order before the static constructor body, so the address is ready when the constructor builds the Refit client. There are two caveats. `??` only covers a missing variable: a variable set to an empty string would reach `new Uri` in the static constructor and fail there, so it should be left unset rather than empty. A value ending in a slash would produce a double slash in the hand-built URLs, so the documented form should have no trailing slash. Query strings and path pieces are still interpolated exactly as before.

Nothing else in this class needs to change. The error handling around each call stays as it is. Callers elsewhere, such as the Refit `Service` users, probably need no edits because they only see the base address change. It is worth a quick search for any other literal copy of the address elsewhere in the project.

A test should check two things. First, with `PRIRATRO_API` unset, every endpoint resolves to the same absolute URL it uses now. Second, with it set to a local stub address, both the Refit service and each hand-built call, including the login and access posts with their query parameters, reach the stub. Because the value is read once in static state, the variable has to be set before the class is first touched.